The sale screen's Sales list tab is not usable as intended: its grids for unposted sales, sale returns and sales already posted to FBR are never filled for a date range, and a posted sale stays in the unposted list. Cashiers should be able to open the list from the menu, see those three lists for the chosen range, and post a sale, with the lists refreshed afterwards.

FbrUploaFRM.ShowSales already has the query I need. It builds M/D/Y text bounds from its own date and time pickers, selects from rps_sale_NN4_VU with a fixed "sale_fbruploaded = 0" filter, and fills FbrNotUploaded_DGV along with its total rows. Copying that into PurchaseFRM would leave two date-formatting and totalling routines to keep in step. So I am turning the body into a Shared FillSales that takes the grid, the four date and time values, a where fragment and its parameter values. ShowSales calls it twice, for its not-uploaded and uploaded grids. The sale screen calls it three times from Show_SS_BTN: Sales2_SS_DGV gets status "Sale" and not uploaded, Sales3_SS_DGV gets status "Sale Return", and Sales5_SS_DGV gets uploaded = 1. A SalesList_MI handler brings up the tab page named Purchases.

OleDb parameters are positional. The fragment's ? marks come before the two datetime casts, so pValues must be added before the date bounds. Because the method is shared, it must not touch Me's pickers, and each grid still gets cleared so totals do not pile up. PostToFBR_BTN_Click should click Show_SS_BTN after posting so the posted sale moves lists. The test should check that a good sale and a rejected sale appear in Sales2 but a return does not, and that the return appears in Sales3. After posting, the good sale should be in Sales5 and gone from Sales2, and the rejected one should stay in Sales2.